The financial vouchers view's status line reports the wrong record count. It counts every row returned, including revoked vouchers that are not listed. With one normal voucher and one revoked, it says two records. The count should match the vouchers actually listed, because users compare it with the list.

Right now the label built after listView.EndUpdate() takes its count from m_Table.Rows.Count. That is every row the query returned. The loop above skips some of those rows, the revoked vouchers, and never adds them to the list. So the header count and the list disagree, and the existing comment even says the count includes skipped rows. The sums j1 through j4 are presumably built only from rows that reach the list, so the count is also inconsistent with the totals next to it.

One fix is a separate counter kept in the loop. I'd rather use listView.Items.Count, since the list itself is the thing the user checks against. I'll update the comment to match and leave the "f2" formatting of the totals alone. A test should insert one 发货单 voucher of 80.00 and one voucher with an empty jllx. The label should then start with "财务单据：共1条记录（销售发货：80.00".